On the library settings page of the site registration form, a user can filter the library list by category and tick a library. If they then confirm straight away, without moving to another row, that tick is not saved to wj8, so the user's library is never registered for that site. A tick made under a category filter should be saved like any other tick.

In forXxkWzReg_a, ticking the Tmp_Check cell in DataGridView1 puts the new value into an edit on the underlying DataRow of zo_Wj8Table. That edit only ends when the grid moves to another row. The confirm path reads the table through z_Page2Check and the code after it. If the user ticks a row and clicks butConfirm without changing rows, the pending value is probably not what gets read, so the row is left out of wj8. Filtering with comXxkFl makes this more likely, because the user often ticks one row in a short filtered view and confirms. I could try to commit the edit in the grid itself, for example by ending the grid's or binding source's edit on confirm. But that depends on which view the grid is bound to after a category switch. Calling EndEdit on every DataRow in zo_Wj8Table before z_Page2Check works whatever the current view is, and it does nothing on rows with no pending edit.

The test should act like the real case. It registers a user ("qian"), opens the form in update mode with that user's login info, sets comXxkFl to index 1, and sets Tmp_Check on row 0 directly, which is the same as a click with no row change. It then clicks confirm inside z_CloseMsgBoxes, waits with z_WaitLink, and asserts that exactly one wj8 row exists with xxklj equal to the site URL plus ":tk" for YhName 'qian'. This assumes the filtered view's first row is that library, which still needs to be checked.